The Word import of the claim form has fallen behind the document model. Interest-method values still use enum member names the model no longer has. The bare DocServer.Adresse parameter type may now be ambiguous and want full qualification. The switch that suppresses interest calculation while the main claim loads is set on the wrong object and never cleared, so later edits may not recalculate. The import also has no way yet to refresh the form's posting counter, tell whether the form was ever filled in, or read its posting rows into a journal. All of this should work.

The import reads the main claim inside a With block on Hauptforderung and sets .IsLoading = True there, with a comment saying interest calculation must be suppressed just this once. The flag sits on the claim object, and nothing in ImportHeader clears it before the function ends. As I understand the model, the loading state belongs to the head data (doc367.Head). The claim's own flag probably is not what stops the recalculation, and a flag left on would keep blocking recalculation after the import. So I set doc367.Head.IsLoading = True before LoadValue. I clear it at the end of the outer With, after the If/Else that sets ImportHeader, so both branches reach the reset. That outer With is probably over the head, since .Hauptforderung hangs off it, but I check that the unqualified .IsLoading really resolves to Head.

The interest method is the second break. The import maps a stored day count of 0 or 360 to Zinsmethode.Days360 and anything else to Days365. The Kopfdaten.Zinsmethode enum now uses kfm_30_360 and act_act. DocVars has the same problem: it still returns Zinsmethode.bgb for a non-default day count, and I change that to act_act as well. Its comment says the cast from DefaultZinstage needs a member with value 360. I make sure kfm_30_360 carries that value, or the cast yields a number the enum does not name. The mapping itself stays as it is: 0 or 360 means 30/360, and any other number, 365 included, means actual/actual.

The address helpers FillAdresse, SchuldnerLesen and GläubigerLesen take DocServer.Adresse. Written like that, the name may now be ambiguous or bind to the wrong type. I write EVVONEX.DocServer.Adresse in those three signatures and leave the bodies alone. Other DocServer references in the file stay short for now, because they still appear to resolve. If the compiler says otherwise, they get the same treatment.

Next come the pieces the posting import needs. The form keeps its row count in a field behind the "zähler" bookmark, and that field can be stale. So I want a small routine that goes to the bookmark, extends the selection one word to the right and updates its fields before the count is read. I also want to know whether the form is still fresh from the template. DocVars gains a FirstTime reader, because Word may have stored the Boolean as "True", "Wahr", "1" or "-1", and the import only needs a thin wrapper around it. The reading routine builds a Journal of JournalPosting on Doc367.AccountManager and takes the count from DocBookmarks.Zähler. It jumps to the bookmark, moves one cell right, and calls readLine once per counted row. A Nothing result is skipped, and each OldPosting's Posting is added.

Edge cases: if the bookmark is missing, the routine returns an empty journal. If the count is zero or negative, the loop does not run. I rely on readLine moving the selection forward itself, since the loop does not. That needs a look, because otherwise every pass would read the same row. Skipped rows still count toward the loop total, so a form with blank rows yields fewer postings than the counter says, and that is intended.

Tests should pin down several things. Day counts of 0 and 360 should map to kfm_30_360, and 365 to act_act. Head.IsLoading should be False after ImportHeader on both branches. FirstTime should accept each of the four spellings and reject empty or other text. A form with three counted rows, one of them blank, should give a two-entry journal, and a form without the bookmark should give an empty one.